Receipts from an earlier day, or last printed before today, currently print without any checks. The "legacy printing not allowed" setting never refuses anything, and the maximum print count is ignored for these reprints, so old receipts can be reprinted without limit. Reprints should be refused when legacy printing is not allowed, and the maximum print count should apply to every non-free print, reprint or not. The refusal should keep the same messages and carry the same print count and approval data as today.

Inside the non-free branch, mustReprint is true when the receipt is from a past day or its last print log is dated before today. When mustReprint is true, the code jumps over both checks. When it is false, it runs the legacy check, but that check needs lastPrint.ReceiptLogCreatedDate.Date to be before today. That is exactly a case that would have made mustReprint true, so the legacy refusal can never fire. The cause is that the guard is inverted: the checks are wrapped in !mustReprint when the reprint case is the one that needs them.

I will remove the wrapper. I'll test !setting.AllowLegacyPrint together with mustReprint directly, so a past-day receipt is covered too, not only one whose last print predates today. The printCount >= MaxPrintCount check will stand on its own for every non-free print. I don't want to just flip the wrapper to mustReprint, because that would drop the count limit for same-day prints, and the limit should hold for both. The refusal results stay as they are: the same error texts, and the Data dictionary with PrintCount and RequiresApproval. The comment above mustReprint also needs rewording so it no longer says these receipts skip the checks. Free prints still bypass everything. Callers that show the approval path should probably be checked, since reprints can now produce that refusal.

Tests should cover these cases. A past-day receipt with AllowLegacyPrint off is refused with the legacy message. The same receipt with legacy allowed but printCount equal to MaxPrintCount gets the limit refusal with the right Data. A receipt last printed before today behaves the same way. A same-day receipt below the limit prints. A free print with a high count still succeeds.